When a player has logged in with Facebook and the app is restarted, Facebook still keeps the login, but the game does not go online again. The player has no score sync or push registration until they log in once more. A kept login should bring the game back online at start, the same way a fresh login does, until the player logs out.

Right now Start only asks App42 for the config version info. NetStatusManager moves through ENetStatus only when the login button runs the Facebook login. After a restart, FB.IsLoggedIn can already be true, yet m_NetStatus never leaves its initial state, so the link to App42, the profile fetch and the score id check never happen. The fix is for Start to check FB.IsLoggedIn. If it is true, Start sets m_NetStatus to LOGINING and calls App42Manager.Instance.LinkFBAccount(this), which joins the chain a new login would take after the Facebook step. I would rather not replay the whole login flow, because that could show the Facebook dialog again when the session already exists.

I still need to check that the callbacks behave the same when LinkFBAccount runs this early in Start, and that logging out clears FB.IsLoggedIn, so the next start stays offline. A test should log in, restart, and assert that the status reaches SCOREID_CHECKED and the request bar shows. It should then log out, restart, and assert LOGIN_FB_FAILED with no request bar.